The scan-handling forms ask for the NG error beep by a pattern number, while the code that shares this namespace refers to that same tone by a different name. The error beep should be requested by that shared name everywhere, with no change to the sound operators hear.

Every NG path in these forms calls sBeepSound with BEEP_TYPE.Pattern1 and BEEP_SELECTION.NG. That covers a failed fCheckCode, NOTCD in this form, and the status cases in the login, section-scan, packing and carton forms. The other code that compiles into the same namespace calls this tone BEEP_TYPE.A. Because that namespace is read before any import, an Imports alias cannot bridge the two names.

So I'll add A to the BEEP_TYPE enum in modPublicHT as an alias set equal to Pattern1. A is not a new number, so the value passed to sBeepSound stays the same. Then I'll switch each NG call site to the new name. It is unclear what the 014 and 003 labels in the comment refer to, so I'll keep the note short. Pattern1 stays in the enum, so any caller I miss still compiles, but I should search the project for remaining Pattern1 uses. A test should pin down that BEEP_TYPE.A equals BEEP_TYPE.Pattern1, and that each NG branch still logs and closes (or stays open) as before.